The launch loading screen has its own event-type enum (LaunchLoadingEventType) in the Utility namespace. It overlaps with many other small panel enums that each declare their own ShowCanvas and HideCanvas values. We want this redundant type gone so event types stay in fewer places, without changing how the loading screen behaves.

Today Utility declares LaunchLoadingEventType with ShowCanvas, HideCanvas, DownloadTip, SetProgressbar, SetLoadingSize and OpenLogo. It sits alongside a pile of near-identical Lobby and QUAMEDOR enums: SupportCenterEventType, CanvasFriendEventType, FriendDetailEventType and the three ClubRaceGroup ones. Those are going away in the same sweep, and ShowCanvas/HideCanvas are being appended to enums that stay. I'm deleting the launch loading enum outright rather than trimming it to a show/hide pair. Any remaining users probably have to move to whatever type now carries those events, and I still need to search the project for every reference before it compiles.

The main risk is numeric values. Some of these enums document that ShowCanvas is 0. Where ShowCanvas/HideCanvas are appended to an existing enum, they get later positions, not 0 and 1. So I need to check for any code that casts these events to int, serializes them or switches on raw numbers. A test should confirm the loading screen still shows, hides, updates its progress bar and size text, and opens the logo as before.